Objects in the mitedex data layer, such as the employee address class, crash with a NullReferenceException when a Select, Save or Delete call completes and nothing is subscribed to RequestCompleted. Today every caller has to attach a handler first, even when it does not care about the outcome, and a missing subscription brings the app down inside an async callback. Completion should work whether or not anyone is listening. The doc comments that warn callers to subscribe first should go, because they would no longer be true.

In this class, Select builds a fresh DataConnection, attaches SelectEmployeeAddressCompleted to UploadStringCompleted, and sends the request. Each completion handler, for select, save and delete, stores its outcome and then calls RequestCompleted.Invoke(sender, null). On success that outcome is the parsed addresses or the parsed OperationResult. On transport error it is an OperationResult that carries only e.Error.Message. The invoke has no guard, so with no subscriber the event field is null and the call throws. A comment in Select even tells callers to subscribe first for that reason. This is a trap: it assumes every caller wants the notification.

The fix is to guard each raise with a null check on RequestCompleted. The other option the code suggests is to keep the requirement and rely on documentation, but the sibling classes for employer contacts, contraventions and images have the same pattern, and fixing them one way everywhere is simpler. Copying the delegate to a local before checking it would be more robust if handlers could be removed from another thread. I'm following the plain inline form the other classes use so the code stays consistent. The comment in Select loses its second sentence, and the note about attaching the handler before sending stays.

Every raise site has to be covered, both the success and the error branch of each handler, or one path still throws. In the Image class, UploadProgress, UploadCompleted, DownloadCompleted and DownloadProgress need the same guard. A test should run select, save and delete with no subscriber on both the success path and the error path. It should check that nothing throws and that EmployeeAddresses or Result is still filled in. With a subscriber attached, the event should still fire exactly once with null args.